The ally-buff skill that picks a nearby unit and applies a temporary boost is hard to read and easy to break. Inside the activation routine a local variable has the same name as the class field holding the lane keys, so one name means two things and a comment is needed to explain it. The target search uses leftover names like `_target_location`, `length` and `conditionCheck` that don't say what they hold. I want this code renamed and tidied so its intent is clear, with exactly the same in-game behaviour: same targets chosen, same effects spawned, same buffs applied.

Right now the activation routine counts ticks against `TimetoActiveSkill`, rolls `RateActiveSkill`, then declares a local `var Target = GetTarget(this.Target, kindOfEnemy)`. That local hides the field `Target`, which holds the lane keys passed into the search. The rest of the method, including both `Timing.CallDelayed` lambdas that spawn `SkillEffectOnTarget` and parent it to the chosen unit, refers to the local. It works, but only the comment about shadowing keeps a reader from confusing the transform with the key list.

The fix is to name the local `target` in lowercase. Then the call becomes `GetTarget(Target, kindOfEnemy)` with no `this.` needed, the comment can go, and each use of the chosen unit (the `PowerfulSkillController.Active` call, the two delayed `Instantiate` calls and the `SetParent` calls) switches to `target`. The lambdas capture the local either way, so nothing changes about what they see when they run after `DelayTimeActiveEffect`. I considered renaming the field instead, but it is probably inherited from `SkillBaseController` or set in the inspector, so renaming it could affect other skills or serialized data. Keeping the rename inside this method is the smaller, safer step.

In `GetTarget`, the outer loop variable is a lane key into `EnemyDataPosition` or `PlayerDataPosition`, so I'll call it `lane`. The inner one is a unit transform, so `unit`. `length` is really a distance from `Value(transform.position, unit.position)`, and `conditionCheck` really means "in range and not the caster", so `distance` and `isOtherInRange` fit. The comment about excluding `root` still applies and stays. The two branches stay duplicated. Merging them into one helper would be cleaner, but it is a structural change I'd rather keep separate from a rename.

Some small pieces of noise go too. `_tranform` is just a copy of `this.transform` taken at the start of the method, so the `OrderByDescending` lambda can read `transform.localPosition` directly with the same result. Its parameter `foo` becomes `unit`, and the random index becomes `index`. The extra parentheses around `100.0f / ActiveSkillPercent` add nothing. The `as GameObject` casts on `Instantiate` are redundant if `SkillEffectOnTarget` is declared as `GameObject`, because the generic overload already returns that type. I still need to check its declared type. If it were typed as `Object`, dropping the cast would change the result type, so I won't drop the casts blindly.

Edge cases all stay where they are. The empty-list check still returns null before indexing, so `Random.Range(0, listTransform.Count)` with its exclusive upper bound stays within range. Towers are still filtered by `StaticDatagame.TowerTag`, and the caster's `root` is still skipped. The ordering step and the random pick are kept as they are, because this work must not change which unit can be picked.

Since nothing observable should change, a test should fix the current behaviour: given a set of lanes with units at known distances, including the caster's root and a tower, `GetTarget` returns only units within `MinLengthtoActive` that are neither the root nor tagged as a tower, and returns null when none qualify. With a seeded `Random`, the chosen index should match before and after. A play-mode check that the spawned effect is named "powerful" and parented to the buffed unit would cover the delayed callbacks.